The self-updater always fetches its appcast from the address built into the service, so it cannot be pointed at a local or test update server without rebuilding. Allow an "UpdateServer" setting, given on the command line or as an environment variable, to redirect where appcasts are fetched. This is for testing updates. Without the setting, nothing should change.

Right now SelfUpdateService builds its SparkleUpdater with the fixed AppCastUrl constant. It then calls CheckForUpdatesQuietly against that address, and nothing can influence that. UpdateService has the same problem. I want one helper that both services call just before the check. It reads "UpdateServer" from IConfiguration. If that value is set, it keeps the path and query of the current appcast URL and swaps in the configured scheme, host and port. I inject IConfiguration through the constructor, since the host probably already registers it with command-line and environment providers.

I apply the override at check time rather than in the constructor, after the existing switch. That keeps the constructor's SparkleUpdater setup as it is. An empty or missing setting must return the original URL unchanged. A malformed UpdateServer will throw from new Uri, and I accept that for a developer-facing setting. Tests should pin down three things: the pass-through case, that a configured server keeps the appcast path and query, and that a trailing path on UpdateServer is dropped, because the absolute path replaces it.